The breeds picker (Variedades) misbehaves in three ways. When it is opened from the de-registrations register in mode "9", the chosen breed lands in the wrong column of the Bajas grid. Deleting a breed does not reliably remove the row. Double-clicking a row to apply it fails under Mono once the window closes. All three should work as a user expects.

In mode "9", Button2_Click loops over Bajas.NodrizasDataGridView and writes EspeciesTextBox.Text into column 2 of each row whose cell is selected. Column 2 is not the breed column of that grid, which is probably column 4 (datos1100, the raza field). Both the Selected check and the assignment therefore need to move to column 4, or the selection test will look at the wrong cell. Deleting calls EspeciesDataGridView.Rows.Remove on CurrentRow directly. That probably breaks when there is no current row or the current row is the uncommitted new row. I want to route it through the project's Quitar helper, which I still need to check handles those cases, before Validate, EndEdit and Update run.

The double-click handler calls Button2_Click synchronously. Aplicar can close this window, and Mono's DataGridView still reads the mouse position after DoubleClick returns, which fails on a disposed control. Posting the call with BeginInvoke lets the event finish first. A regression test should double-click a breed from Bajas's picker and check that column 4 receives it with no exception. It should also check that deleting a breed leaves no row stored.